The ground-continuity result panel still identifies testers by firmware-style codes (T51, T116, T105). The rest of the controller now refers to tester models by name (HG371, HG371TF371, LGI2000). The panel should follow the model naming. It needs to keep showing the "Continuidade de aterramento" title for the HG371 models and milliamp current for the LGI2000, so results, including those read back from tester memory, display correctly.

Today ajustaLayout sets labelTitulo to "Continuidade de aterramento" when the tester byte equals Testador.T51 or Testador.T116. Both atualiza paths format the current as an integer with " mA" when resultado.testador is Testador.T105, and otherwise as "N1" with " A". Other code now compares testadorModelo against Testador.LGI2000, HG371 and HG371TF371, for example in tamanhoResultadoEEPROM. So this panel needs to use the same model constants, or it will drift out of step once the old codes go away or stop matching what the loader stores.

I map T51 and T116 to HG371 and HG371TF371, and T105 to LGI2000, and leave the formatting logic itself as it is. Both atualiza overloads carry the same branch, so I change both together. Otherwise one path could show amps for the LGI2000 while the other shows mA. I still need to check whether anything else in the project references the old T-codes, and whether the new constants are byte values comparable with testador. A test should pin down three things: the title for each HG371 variant, mA formatting for LGI2000 in both update paths, and "N1" amps for every other tester.